When the walker steps, legs 0 and 2 are sent to their ideal positions, but only one of them is dropped onto the ground. The other can land floating or buried on uneven terrain. Both stepping feet should be placed on the ground.

Right now the step code casts one ray down from 50 units above idealPosition[currentLeg]. It sets only that entry's y to the hit point minus offsetIntoGround. Then it starts Step coroutines toward idealPosition[0] and idealPosition[2], with leg 2 landing 0.1 seconds after leg 0. So whichever of those two is not currentLeg keeps a stale height. On slopes or steps that foot ends up in the air or inside the ground.

I could add a second copy of the raycast for the other leg. A short loop over legs 0 and 2, stepping by 2, is simpler and matches the two legs that actually move. When a ray misses, that leg's height stays as it was, the same as before. After the loop, hitInfo holds only the last leg's result, so any later use of hitInfo probably needs a look. A test should put the two ideal positions over ground at different heights and check that both feet end up offsetIntoGround below their own surface.